Backtracking history into the reporting database loses or blocks data. The user and category name tables are loaded once per process, so a user or category that appears after the first backtrack run has no name, and its rows make the whole batch fail on every later run. Worse, after a failed batch a later successful batch deletes the failed batch's records from the history store as well, even though they never reached the reporting database. Every backtrack run should know current users and categories, and no record should leave the queue until it has been written.

Today userTable and categoryTable are static Hashtables filled by FillUserHT and FillCategoryHT with double-checked locking. Once a table is non-null it is never refilled, so even a partial table left by a failed query stays for the life of the process. The backtrack routine opens the Firebird history connection and calls both fill methods. On the first run that loads the names; on every later run it does nothing. A user or category created in between has no name, and its rows fail the write, which fails the whole batch. At the start of each backtrack run I set both tables to null, each under its own lock, before the fills. That also repairs a partial table on the next run. The doc comments need updating so they no longer say the tables are built once per process. The static inProgress flag probably keeps two runs from overlapping, but I still need to check that nothing reads these tables while they are being reloaded.

The access loop is the serious loss. When a batch write fails, result is false and the comment says the loop should not break. idList is not cleared, so those IDs stay in the list and the loop goes on. DeleteAccessRecord removes every ID up to the last one of the batch it is given. So the next successful batch deletes the failed batch's entries too, and they are never written. I could change DeleteAccessRecord to delete exact IDs, but that changes other code and its range semantics. Instead, on failure I clear idList and hashtableList and break out of the loop. Everything from the failed batch onward stays queued for the next run.

The blocked loop has a milder form of the same problem. DeleteBlockedRecord deletes exactly the listed IDs, but a failed batch's IDs also stay in idList, so a later successful batch deletes them with its own. Here I clear idList after every batch, whether or not the write succeeded. Because the delete is exact, the loop can keep going: later batches are written and deleted, and the failed IDs stay queued. The comment there needs rewording too.

The tests should pin three things, using the fixture's GoDown and ComeBack. A user or category that first appears between two backtrack runs is written on the second run. After a failure partway through the access backtrack, the unwritten access records are still in the history DB and reach the reporting database once the server is back. After a failed blocked batch, that batch's records remain queued while the successful batches are removed.